In the DotO arena, the "Your altar must stand" objective (KeepAltar) is supposed to wait on the enemy's altar, and losing one's own altar should lose the match. Today that link is missing from the scene setup. The player should see Defeat when their altar falls.

The scene builder creates KeepAltar as a mandatory EntitySurvivalObjective and starts it in the InProgress state. It never sets _dependsOnObjectives, so the objective is not tied to the kill objective. That tie is probably what makes the objective run alongside the fight against the enemy's altar. I still need to check how Objective uses its dependencies. I'm setting _dependsOnObjectives to a list holding kill, chained off the same Set call. That fits how the builder already sets private fields, and it avoids writing new objective logic.

The existing arena test already checks that a squad goes down Lane0. I'll extend it with the new behaviour. First, keep should still be InProgress. Then the test finds the HeroProduction owned by the human and drops its hp by a huge amount. After running "wait 60", keep should report IsFailed, and the TitleText should read "Defeat!". This pins both the failure and the player-facing outcome.